Slot414's free spins module does not build. For the start and re-trigger popups it registers controllers from machine 367's family that no file in the project defines, and the namespaces it imports for them hold nothing. The module should keep the popup behaviour this family expects: the start popup closes when the player presses its button or after it sits idle, and the re-trigger popup closes by itself. It should do this with controllers that actually exist. Until this is fixed, the family's free spins cannot be assembled or played.

Today the module registers four popup types, two for the start popup and two for the re-trigger popup. Slot367SeparatePopupsFreeSpinsStartPopupAutoCloseWithButtonController and Slot367FreeSpinsReTriggerAutoClosePopupController are registered as ExternallyOwned. Slot367FreeSpinsStartAutoCloseWithButtonController and Slot367FreeSpinsReTriggerAutoCloseController are registered per lifetime scope as IFreeSpinStartPopupController and IFreeSpinReTriggerPopupController. They are imported from the Slot367.FreeSpins.StartFreeSpins and Slot367.FreeSpins.Retrigger namespaces, and no file holds any of these types. Other pieces the module uses, such as the multiplier provider and the counter config, are being filled in alongside this work.

One option is to write 367-named copies of the four controllers. I would rather not duplicate them. The start popup's behaviour, closing on the button or after the popup's idle, is already what the shared separate-popups controllers do: FreeSpinsSeparatePopupController together with SeparatePopupsFreeSpinsStartAutoCloseWithButtonController. Slot421 already has re-trigger controllers with the matching names, so I will register those directly and import their namespace. I will also write a short comment saying why the family borrows them, so nobody goes looking for 367's versions.

I keep the ownership pattern as it is. The popup controllers stay ExternallyOwned, so the container does not dispose them, and the per-scope controllers own their lifetime. I still need to confirm three things. First, the shared start controller's constructor should resolve FreeSpinsSeparatePopupController, not some other popup controller. Second, Slot421's re-trigger controllers probably expect scene ids and states that this family's re-trigger popup has to provide. Third, nothing else in the project should still reference the old Slot367 start or retrigger namespaces. The Slot367.FreeSpins and Counter imports remain, because the multiplier provider and counter config still come from them.

A test should build a container with this module and resolve IFreeSpinStartPopupController and IFreeSpinReTriggerPopupController from a child scope. It should check that disposing the scope does not dispose the externally owned popup controllers. It should also check that the start popup closes both on its button and after its idle, and that the re-trigger popup closes by itself.